Several small helpers in the networking and conversion code put a result into a temporary local only to return it on the next line. Examples are SendData, ConvertByteToString, ConvertStringToByte, ConverStreamToString and ConverStringToStream. These should return their expressions directly, so the helpers read more cleanly. Signatures and behaviour must stay exactly as they are.

Each of these methods does one thing. SendData calls _udp.Send with a new IPEndPoint built from the ip and port. The converters call Encoding.UTF8.GetString or GetBytes, or wrap a byte array in a new MemoryStream. Each one stores the result in a local such as ret, msg, bary, data or ms and then returns that local at once. The locals add nothing: no logging, no checks, no second use. So I can return each expression directly.

Evaluation order and exceptions are unchanged. A null argument still throws from the Encoding or MemoryStream call, and _udp.Send still throws on socket errors, as before. I'm keeping the odd names ConverStreamToString and ConverStringToStream. Renaming them would break callers, and that belongs in a separate task. The same cleanup fits the shell file-operation and INI helpers elsewhere, including dropping the redundant "? true : false" in the INI setters. No new test is needed. Existing tests should still pass, and a UTF-8 round-trip through the converters, including multibyte text, would confirm nothing moved.